The messages form is full of misspelled names: the region label reads "meclarations", the file dialog field is openFileDialogMesseges, the conversion method is ConvertkWav, and locals include MessageStartAddres, BookinSpaceRest, VoiceLigth and percentOfTotall. Some of these also appear in comments and in the designer code. They make the file harder to read and search, and they invite more typos. Please correct the spellings everywhere they occur, including the designer code and the comments. The form must behave exactly as it does now: the same memory calculations, dialog filter, conversion parameters and messages.

This form adds a voice message to the project's sound headers. btnAddMessage_Click finds the highest existing StartPage and works out the next free page from that header's StartPage plus its SoundLength divided by 256, rounding up. It then computes the remaining byte count, or uses page 16 and 1044480 bytes when there is no earlier message. Next it opens the file dialog, converts the chosen wav with sox through ConvertkWav, and fills in the header. If the converted file is larger than the space left, it clips SoundLength. Further down, a summary routine fills in the booked and free labels. It totals the used bytes and reports a share of the 1044480-byte message area, and a free time measured from 65.28 s.

None of this is broken. The need is purely readability. The field openFileDialogMesseges, the method ConvertkWav and several locals are misspelled, and the misspellings have spread into comments. One example is the note that an empty path means ConvertkWav has already shown its own messages. The region title "meclarations" is also wrong. I want the correct spellings so that searching for "Message" or "ConvertWav" actually finds these.

I am doing a plain rename and not restructuring anything. The arithmetic has some odd spots, such as the constant 1048320 and the MessageStartAddres minus 1 term. It is also tempting to tidy the string concatenation that builds the sox parameters. I am leaving all of that alone so the rename stays easy to review and behaviour stays identical. The sox arguments -b 8 -r 16000 -c 1 stay the same. So do the "Conv" file naming with Split('.')[0] and the 999 ceiling the comment mentions, the MessageBox keys, and the casts to ushort and uint.

The field rename reaches past this file. openFileDialogMesseges is declared here, but the designer code constructs it and sets its Filter to "Sound files (*.wav)|*.wav". The designer also carries a comment header naming it. All three places in the designer need the new name, or the project will not compile. The field is private, so other classes probably do not touch it, but I will search the solution to be sure. ConvertkWav is also private and is called from one place here. That is the call site in btnAddMessage_Click, and the comment about empty paths also names it, so I will search for the old name too. The designer's resx probably carries entries keyed by the component name, such as its tray location, and those may need renaming to match. That still needs a look. The locals MessageStartAddres, BookinSpaceRest, VoiceLigth and percentOfTotall are method-scoped, so renaming them touches only their own bodies. I need to make sure every use in the clipping branch and the label formatting is updated consistently.

There are edge cases in the rename itself. The designer region comment must match the field name, or the designer can get confused on regeneration. SafeFileName and FileName are still read from the same dialog instance in ConvertWav, which now goes through the renamed field. Nothing in the memory logic changes, so the "memory full" path when BookingSpaceRest is zero or less still fires before the dialog opens.

For testing, a build proves that no old names are left behind. Beyond that, I want a check that adding a wav still gives the same StartPage and SoundLength as before. I would cover the first message at page 16 and a message that follows a sound of length not divisible by 256, where the page rounds up. I would also cover an oversized file that gets clipped to the remaining bytes with the clipping notice shown. Finally, the booked and free labels should read the same for a known set of headers.